The device window has no way to save the current chart as an image. Users want to export the plotted graph as an image file for reports and sharing. An automated test should confirm that the saved file really shows the plotted series and is not blank.

The device test in PruebasDispositivo already drives the window through Contestar, which pre-answers the next file dialog. It saves the data, checks that the file exists, and confirms the DataGridView holds at least as many rows as Registros. Then it moves to Tab_Historia and loads the file back. Nothing covers exporting the chart. So I'm adding a GuardarImagenToolStripMenuItem menu entry. Its handler should ask for a path and write the chart out as a bitmap. The form side needs the menu item and that handler.

For the test, I build a temp path from NombreUnico with spaces replaced by underscores and a .bmp extension. I answer the dialog with it and click the menu item. The write may not finish at once, so I poll with Esperar for up to 5 seconds instead of asserting right away. Checking only that the file exists would pass on an empty image. So I open it as a Bitmap, collect every pixel's ARGB value, and assert that both Color.Blue and Color.Green appear. That probably means the series are drawn in those exact colours, which the chart setup still needs a look to confirm. BMP is lossless, so exact colour matches are reliable. Disposing the Bitmap releases the file.